Several methods use vague or inconsistent local and parameter names. Examples are a correction line called `x`, a net stock value called `value_net`, and headings called `saleSection`. This makes the money and VAT code harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In this file, `LineNetValue` takes the correction line as `x`. That name reads like a lambda variable, not a parameter in a method that picks before or after quantity and price. If `PriceMode` is not "Brutto", the method rounds quantity times price to two places. Otherwise it treats that product as gross, pulls VAT out with `VatRate / (100 + VatRate)`, and returns gross minus VAT. I am renaming the parameter to `line`. I am leaving the rounding mode, the zero-VAT shortcut and the "Brutto" comparison untouched, because the point is readability, not a change to the arithmetic.

The same clean-up applies elsewhere. `kwotaDec` becomes `kwota`, `value_net` becomes `stockValueNet`, `result` becomes `vatBalance`, and `widthsMm` becomes `relativeWidths`, because that method scales the widths to the printable width. Renaming a parameter can break callers that pass named arguments, so I need to check call sites of `LineNetValue` and `ZbudujTekstKoduPlatnosciZbp`. Existing tests of the net value for netto, brutto and 0% VAT lines should pass unchanged.